The slot query and slot response classes don't expose the member names that the rest of the code calls. Callers use names like SetNo, SlotInfoQuery and new_Slot on the query side. On the response side they use Count, length, GetIdx, m_slotno, GetSlot and GetSLotData-style accessors. Because none of these exist, those call sites fail to compile. The classes need to answer to those names and keep their current behaviour, so callers build without being edited.

Right now the query class sends its request through Build(classIndex), which writes the JSON object. The receive class reads the slot array through slotNo, slotOpen, equipItemNo, equipItemNoKey, reinforce, grade, equipItemName, optionNo1 and optionNo2, each taking an index. It also has MaxCount for the size. Callers elsewhere probably use other names for the same operations, and several names point at the same action. I could rename the existing members, but that would break whatever already uses the current names. Rewriting every caller touches far more code. Thin forwarding members are the least invasive fix, and the neighbouring query and receive classes get the same treatment.

Each wrapper must pass its arguments straight through and change nothing. For example, GetSlot and m_slotstate both return slotOpen(index), GetSID and m_Sid both return equipItemNoKey(index), and Count and length both return MaxCount. Some names are unclear: GetIDx returns a string because it maps to equipItemName, and GetSubIdx2 maps to optionNo2. I will match the expected return types exactly. Index bounds checking stays whatever the underlying accessors do. A test should confirm that each alias returns the same value as its target for the same index, and that the query aliases produce the same JSON as Build.